The BW device cannot issue motor-vehicle (JDC) invoices today. It should be able to take a vehicle bill keyed by its VIN and issue it. The certificate number and engine number should come from the tax bureau's vehicle check, and the seller's tax number should come from the device. A vehicle that the bureau does not know must be refused, not invoiced. The device's stock should also list this invoice type.

The BW device tests already cover electronic invoice issuing and the read-back through GetFpStock and GetFpFromDevice. The stock test expects 3 distinct fplxdm values. There is no motor-vehicle path. I plan to add a device.InvoiceJDC entry point, built the same way as InvoiceDZ. It takes a bill that carries only the VIN and fills the vehicle details from the bureau lookup, not from the caller. That way invoices match the bureau's record. It also makes an unknown VIN a hard failure, not an invoice with blank fields.

Since the device gains stock for a fourth invoice type, the stock assertion moves from 3 to 4 distinct types. The new test should pin down four things. The hgzh and fdjhm values come from the bureau fixture for BwDeviceFixture.Clsbdh. The xfsh equals the fixture's Nsrsbh. The fphm returned matches the row recorded in jdc_fpkj for that cjhm. Issuing for a VIN the bureau does not have throws. The fixture probably needs to seed the bureau with that vehicle and the JDC stock, and Bills needs a Jdc builder. Both still need checking.